When a report page's grid gets a new data source while it already has columns, the new source is never told which columns it must read. As a result, a layout saved from the page's menu, such as a column width, does not come back when the page is reopened. Saved layouts should survive reopening the page.

Today `PopulateColumns` returns early when the adapter's source is not an `ICustomItemTypeColumnsDescriptorProvider`. It also returns early when `Columns.Count > 0` and `force` is false. The second case is the one that hurts. When a grid's columns were built for an earlier data source, for example after a saved layout has been restored, and a new source is then bound, that source's `DataContext` never learns what those columns read. It probably ends up without them, so the grid no longer matches the saved state.

Forcing a repopulate is not the fix. It clears `Columns` and rebuilds them from the descriptor, which throws away the restored widths. Instead, I keep the existing columns and call `ColumnDescriptor.PrepareContext(adapter.DataContext)` on each one before returning. The provider check and the forced rebuild stay as they are. Printing needs a similar step: a list with no section data of its own prepares the columns from its view, as its grid does. A test should set a column width, save it through the page's menu command run with `UIManager.ExecuteAsync`, close and reopen the page, and check that the width is still 123.